In the report forms, the "ImprimirTodos" check box is wired to a handler called checkEditNewPage_CheckedChanged. The name suggests a "new page" option, which misleads anyone reading or debugging the code. The handler names should match the parameter they serve. Behaviour should stay exactly as it is.

In this report class, the parameter loop finds the "ImprimirTodos" parameter, casts its editor to CheckEdit and attaches checkEditNewPage_CheckedChanged to CheckedChanged. That handler only calls VerificaImprimeTodos. It has nothing to do with a new page. The doc comment above it even says it serves only the check box. The mismatch is a leftover name, not a bug. Sibling report classes have the same handler name, so I rename them all to checkEditImprimirTodos_CheckedChanged. In one related form, the helper VerificaImprimeOC is called for date and project filters too, so I rename it to VerificaImprime.

The handler here is public, so anything else that subscribes to it or calls it by the old name has to be updated. Designer files may also refer to the private variants by name and still need a look. Otherwise the build breaks. No logic changes, so no new test is needed. A quick check should confirm that toggling "ImprimirTodos" still calls VerificaImprimeTodos.